The launcher's URL parsing stores its "galdenix://" protocol prefix in a variable called `Splitchar`, even though it is a whole prefix, not a split character. That name misleads anyone reading the parser. The variable should be renamed so its purpose is clear, with parsing behaviour and error text unchanged.

The parser first returns early with an error if it was never initialized. It then checks that `value` starts with "galdenix://" and throws "必须以…开头！" if it does not. Next it strips that prefix with `Substring(Splitchar.Length)`, splits the rest on '/', and takes `Type` from the first part and a decrypted `HostUrl` from the second. The name `Splitchar` suggests a delimiter, but the real split character is the '/' literal passed to `Split`. That mismatch makes the code easy to misread, so I am renaming the variable to `protocolPrefix`.

I am keeping it a local variable rather than promoting it to a class constant. Only this method uses it, and the goal is clarity, not a wider restructure. The exception message still concatenates the same string. While editing, I am dropping the redundant parentheses around the `Substring` call, which changes nothing at runtime. The variable is local to this block, so no other references need updating. A test should confirm that a valid "galdenix://type/…" value still gives the same `Type`, and that a value without the prefix still throws with an identical message.